A serial port can stop being read for good without anyone noticing. An empty line, or a device that is unplugged and plugged back in, ends its reader thread, but the port stays listed and open. The scan then skips it and never reopens it. Any failed read should close and forget the port, like a timeout does, so the next scan picks the device up again.

In CheckComPort, `line[0]=='A'` throws IndexOutOfRangeException on an empty line. An unplugged device makes the read throw some other exception. Only TimeoutException closes the port and removes it from `stream`. Every other exception lands in a generic catch that just logs it. The thread ends, but the SerialPort stays in the list, and the scan's `stream.Find` by PortName then skips that name for good. I'll test for the 'A' prefix with `StartsWith`, which is false on an empty string, so an empty line counts as an ordinary line. I'll also widen the timeout catch to Exception, so every failed read follows the same close-then-remove path, with the remove still in the finally. I'd rather not add handling case by case, because any read failure means the port is no longer usable. Since the scan thread and the reader threads all touch `stream`, every Find, Add, Remove and the shutdown loop over it should take its lock.

The test sends an empty line followed by an A-line on ttyUSB0 and expects the A-line to still be logged. For the unplug case, it hangs up ttyUSB1 with TIOCVHANGUP through libc, so the read fails the way it does on a real unplug while the device node stays present. The test then asserts that ttyUSB1 is opened again.